The `FilterReceiptAsync` method is hard to read because its parameters and main local have names like `it`, `o` and `lx` that say nothing about what they hold. Anyone reviewing the certify, process, hash, timing and store sequence has to keep working out which value is the archive receipt, which is the per-symbol record counts, and which is the filtered receipt being built and returned. I want these renamed to descriptive names so the method reads clearly. Behaviour must not change in any way: same values stored, same order of steps, same result returned.

Right now `FilterReceiptAsync` waits on `PendingTask` with the cancellation token and builds a `MassiveFilteredSourceReceipt` from the incoming `MassiveMarketArchiveReceipt` and a dictionary of symbol counts. It adds the source's `StoredBytes` to `SelectedBytes` and certifies through `Archive.CertifyAsync`. It calls `Owner.ProcessReceiptAsync` only when the manifest state is not reused. Then it records the source's `Sha256` under the relative archive path, sets `CaptureSeconds` from the timer, stores the result and returns it. The logic is fine. The trouble is that the three central values are called `it`, `o` and `lx`. `o` is especially bad because it is passed both into the copied dictionary and into `CertifyAsync`, and nothing says it is a map from symbol to record count.

I'm going with a straight rename and nothing else. `it` becomes `receipt`, `o` becomes `symbolRecords`, matching the `SelectedSymbolRecords` property it feeds, and `lx` becomes `filtered`, which matches the return type's role. I could also reshape the method, for example by pulling the object initializer apart or folding the `SelectedBytes` addition into it. I'm not doing that, because it would mix a readability change with a possible behavioural one and make the review harder. The comments already describe the ordering (wait, certify, conditional process, hash, timing, store), and every statement stays in the same order with the same `ConfigureAwait` settings.

Local renames have no effect outside the method. Parameter names are different: a caller that passes `it:` or `o:` as named arguments would stop compiling. I still need to search the project for such call sites. The method is `internal`, so the search only covers this assembly, and most likely callers pass the arguments by position. Reflection or serialization that depends on parameter names is unlikely for a method like this, but that is worth a quick look too.

Since nothing changes in behaviour, no new test is really needed. The existing coverage should still pass untouched. If there is a test around this method, it should keep pinning down the parts a careless edit could break. `SelectedSymbolRecords` must be an ordinal-comparer copy rather than the caller's dictionary. `ProcessReceiptAsync` must be skipped when the state is reused. The manifest hash must be keyed by the relative path of the resolved source path. The stored receipt must already carry the hash and the capture time.